The Twitter link flow in our Twitter controller no longer matches the Twitter plugin, the shared model and the locale config that the rest of the SNS code now uses. The controller still reads old member names for the initialized flag, the message fields of the verification, user and friend callbacks, the saved "Twitter linked" flag and the Twitter credentials. So it falls out of step with the SNS and UI controllers beside it. I want it brought in line so the whole SNS layer builds and runs together, with the link, logout and friend-loading behaviour unchanged.

Today the controller talks to the Twitter singleton through a lowercase isInitialized flag. It passes message.code from the Verified callback into CallAccessToken. It checks a success field on the access-token, UsersFetched and FriendsLoaded messages. It reads the user payload from message._data and the friend payload from message.result. It initializes with LocaleConfig.API_KEY_TWITTER and API_SECRET_KEY_TWITTER, and on logout it clears Model.lotusLink.twitterLinked. The neighbouring controllers are moving to the newer names: SNSController now writes Model.SNSInfo.FacebookLogged and calls Twitter.Instance.Logout. So this file has to follow the same vocabulary or the project will not hold together.

The fix is a rename of each access point, not a redesign. The Twitter side now exposes IsInitialized, and the verification message carries access_token. The callbacks report their outcome in result, with the data in user and friends. The credentials are TWITTER_CLIENT_ID and TWITTER_CLIENT_SECRET, and the linked state lives in Model.SNSInfo.TwitterLogged. I could add shims on the plugin that keep the old names alive. But the other controllers are already switching to the new model and plugin names, and two sets of names would only invite drift, so I update the call sites directly.

The trap is FriendsLoaded. There, "result" used to be the friend payload and now means the success flag. I have to swap both uses at once: the guard reads message.result, and DeserializeFriendsToUsers reads message.friends. Otherwise a bool ends up where the friend data belongs. The control flow must stay exactly as it is. linkProcess is cleared in the Verified and access-token handlers. Every failure path dispatches exactly one Completed. The friends map is cleared and seeded with me before the friend users are added. Init stays a no-op after the first call, ignoring a later linkOnLogin. Login still logs an error when Init has not run. I still need to check that the locale constants and the SNSInfo field actually exist under these names, and that any other reader of lotusLink.twitterLinked moves too.

A test should drive the handlers with fake messages. A false result on each callback should give one Completed and no further loads. A successful friends load should give a map holding me plus the deserialized friends. The access token passed to CallAccessToken should be the one from the Verified message. Logging out should leave TwitterLogged false.